In the `space` behaviour, the code that scatters power bricks around planets and the code that drives the HUD crosshair indicators use throwaway local names such as `dddd`, `aa`, `xx2`, `yy3`, `yz`, `yz2`, `yy2`, `yz1`, `yz1z` and `yz1zz`. From these names you cannot tell which value is a radius, an angle, a camera angle or a ship angle. That makes these blocks hard to read and risky to tune. I want the locals renamed so their meaning is obvious, with no change at all to gameplay or HUD behaviour. This is part of a wider naming cleanup across the project's scripts.

The power-brick block runs sixteen times. Each pass picks a random planet among `planete1` to `planete23` and reads its world radius as lossyScale.x times the SphereCollider radius. It then draws a random angle up to 6.26 radians and places a `powerr` instance at 1.2 times that radius, in the XZ plane, at the planet's height. Today the radius is called `dddd`, the angle `aa`, and the two coordinates `xx2` and `yy3`. `yy3` is especially misleading because it holds a Z coordinate. I will rename them to `rayon`, `angle`, `posx` and `posz`, which fits the French used elsewhere in the class. `rru` is computed but not read within this block. I am leaving it as it is, because this pass is only about naming.

The HUD block reads the camera's local Euler angles. The y angle is mapped from 0–360 into a signed range: values under 180 are divided by 3.6, and otherwise 360 is subtracted before dividing by 3.6. The result is compared to `anglemax` to slow `vitesse` and show `tropgauche` or `tropdroite`. The camera's x angle gets the same signed mapping over 600 and is clamped to ±0.5. The ship's own x angle is mapped over 600, and its y angle over 36. Those four values then position `lh`, `lv`, `lh2` and `lv2`. The trouble is that `yz`, `yz2`, `yz1`, `yz1z`, `yz2zz`, `yz2z` and `yz1zz` differ only by letter noise. Nothing says which is a raw angle and which is a scaled value, or which belongs to the camera and which to the ship.

I considered pulling the repeated "signed angle divided by k" logic into a helper. The four near-identical if/else blocks invite it. I am not doing that here, though. The goal is a reviewable, behaviour-neutral rename, and a helper would change the code's structure and make it harder to check equivalence line by line. Instead I use a simple naming scheme. A raw angle gets an axis letter plus a source: `ycam` and `xcam` for the camera, `xvais` and `yvais` for the ship. Each derived value gets an axis letter plus `th`: `yth`, `xth`, `xth2` and `yth2`. The expressions, constants and clamps stay character-for-character identical.

The main risk is scope. `ycam` and `xcam` are declared at the top of the `finencours==0` branch, and `xcam` is used much later inside a nested block, so every use has to be renamed consistently. The compiler will catch a missed rename only if the old name no longer exists. I also need to check that none of the new names collides with a field or an outer local. `angle`, `rayon`, `posx` and `posz` are probably unused in the class, but I will confirm before settling on them. Because `yth` feeds both the `anglemax` test and `lv`, the rename has to cover both places.

This fits with similar renames in other scripts: `trust` becomes `trouve` in `vaisseau`, `aa` becomes `num` in `detruitgrosvaisseau`, and the score URL parts get descriptive names. None of those touch this file's locals, so nothing else needs to change alongside it.

There is no behaviour to test beyond equivalence. A check should confirm that power bricks still spawn 1.2 radii from the planet centres. It should also confirm that turning the camera past `anglemax` in either direction still triggers the warning and the slowdown, and that the four HUD lines move exactly as before for the same camera and ship orientations.